When a plate has no raft calibration, each segmented region becomes its own numbered "raft" per well (R0001, R0002 …), but that raft records only its centre point and has no extent. Anything that asks whether a plate position falls inside such a region therefore never finds a match. Uncalibrated regions should carry their real extent, meaning the crop box around the object in plate microns. Then they can be used like calibrated rafts for locating positions.

Today `AddasRaftInfo` takes one of two paths. With a calibration it uses the calibrated raft at the region's centre. Without one it builds a `ReturnRaft` wrapping an `UnknownRaft(plateX, plateY)` and names it from a per-well counter in `RegionCounters`. That fallback raft has no `RaftCorners`, so a corner-rectangle containment check has nothing to test against. Such a check reads corners 0 and 2 and rejects rafts with fewer than three corners, which means a cornerless raft contains nothing. The region's natural extent is its crop box, and the context already carries `CropSize` and the pixel size in microns. So I convert half the crop width and height to microns and set four corners around the centre: top-left, top-right, bottom-right, bottom-left. This keeps corners 0 and 2 diagonally opposite, which is what the containment logic expects.

I could instead size the box from the object's own mask or bounding rect. I don't, because the crop box is what the region represents downstream, and it stays consistent across objects. The calibrated path is left alone because those rafts already have corners. One edge case is that I'm assuming the pixel sizes on `context` are set whenever this path runs. If they are zero, the box collapses, so that probably needs a look. A test should pin down that an uncalibrated region's corners are centred on its plate position, span exactly the crop size times the pixel size, and that points on the left or top edge count as inside while points on the right or bottom edge do not.